Tidy the character-count grid code. The grid view's click setup wrongly casts the activity to an item-click listener interface, and the surrounding code carries redundant conversions and parentheses. The aim is clearer code that keeps exactly the same tap-highlight and counting behaviour.

Right now the grid gets its click listener twice. First `gridview.OnItemClickListener` is assigned `this as AdapterView.IOnItemClickListener`, and then a delegate is attached to `gridview.ItemClick`. The delegate does the real work: it picks the character for the tapped pair and highlights it in `BigText`. The `as` cast is dead weight. If the class doesn't implement the interface, the cast yields null, and that assignment may interfere with the event-based handler. I'm dropping it so the `ItemClick` delegate is the only path.

`charCounts` appears to be a string array, since it is compared against `text[z].ToString()` and assigned `count.ToString()`. That makes the `.ToString()` on `charCounts[e.Position]` and `charCounts[e.Position - 1]` a no-op, so I'm removing it. I'm also dropping the extra parentheses in the counting loop. None of this changes behaviour. A test should tap both the even and the odd cell of a pair and confirm the same character is highlighted, and it should confirm the counts are unchanged, including for empty text.